With diagnostics enabled, the periodic diagnostic line logged while no master ring is equipped should read "ring=none" with the current biome, not a blank ring field. A blank value is ambiguous in logs, and the no-ring state needs to be clearly readable and testable.

Today RingPrefabOf returns string.Empty when the item is null or has no m_dropPrefab. So "no ring" and "unnamed ring" look the same. Any diagnostic formatting that falls back to "none" for a missing value probably never fires, because an empty string is not null. I'll make RingPrefabOf return null in that case, so a null-coalescing fallback in the diagnostic output can print "none". I'd rather do that than special-case empty strings at each call site. I still need to confirm that the diagnostic formatting actually does that fallback.

Callers must tolerate null. HasRing uses string.Equals with Ordinal, which handles null. IsMasterRing calls MasterRingPrefabs.Contains. I need to check that this collection accepts a null lookup, as a HashSet does, and returns false. Anything that concatenates or calls methods on the result also needs a look. The existing diagnostics test should wait one tick before equipping MR_MeadowsLordRing. That pins down a line containing " ring=none biome=Meadows", and it still checks the ground-detection output after equipping.